The button press animations on the game page write their duration as `0250`, with a leading zero, in every `ScaleTo` call for the theme, level, score and start buttons and their text labels. It reads like an octal literal or a typo and makes a reviewer stop to check whether the timing is 250 milliseconds or something else. Please clean up these durations so they plainly read as 250 milliseconds. The press-and-release animation should look and feel exactly as it does now, with no change to scale values, easing or ordering.

Each of the four button handlers on `GamePage` works the same way. It calls `_musicService.Vibrate()`, then awaits two `Task.WhenAll` pairs. The first scales the button and its text label to 0.9, the second scales them back to 1. Each uses `Easing.SpringIn` and the duration literal `0250`. After the animation, each handler branches on `_vm.IsCompleted`. The start handler checks for `false`, the others probably check for true.

In C# a leading zero does not mean octal, so `0250` is the integer 250. The current behaviour is already a 250 ms animation per step. The problem is readability. Anyone who knows C, JavaScript or Java may read `0250` as octal 168, or suspect that a digit was dropped, for example from `1250`. The value appears in sixteen places across the four handlers, so the confusion repeats throughout the file.

The fix is to write the literal as `250` everywhere it appears and touch nothing else. I considered pulling the duration into a named constant, or the whole press animation into a shared helper, since the four blocks differ only in which two views they animate. That would be a larger refactor, though. It would add a new name and change the structure of every handler, which goes beyond what is asked. A plain literal fix keeps the change obviously behaviour-neutral. A helper could come later as its own change if it is wanted.

Edge cases are minimal because the numeric value does not change. The `ScaleTo` overload still gets a `uint` length of 250 milliseconds. Scale targets 0.9 and 1, the SpringIn easing, the sequential shrink-then-restore ordering, the parallel button-plus-label pairing and the `IsCompleted` branching all stay the same. I only need to make sure I catch every occurrence in the theme, level, score and start handlers so none is left in the old form. Other pages or views might use the same `0250` pattern; that still needs a search, but it belongs outside this file's change.

No test can tell the two literals apart, since the compiled values are identical. A build plus a quick manual tap of each button, checking that the press animation still takes about the same time, is enough. If UI tests exist, they should keep passing unchanged. A grep for `0250` afterwards confirms nothing was missed.